The AISC 360-05 uniform force method equation classes (β, K_UFM, D_UFM, Kp and related) still build their calculation-log entries the old way. They take symbol display names from properties on the nomenclature class, and they tag each entry with an "Normal" priority level. The nomenclature and priority APIs have been reworked across the project, so these classes need to follow suit. Each class should keep writing the same formula text, the same substituted values and the same "p. 13-10" reference to the log. The goal is consistency with the rest of the specification code so that everything builds against the current shared APIs.

Right now each UFM equation class formats a log line through AddEquationToLog. It passes a template string and an array of substitutions. The first six entries are markup tokens like "~*s~" and "~Unit1~". Next come symbol display names such as EquationNomenclatureAISC360.beta.DisplayName() and KUFMFormula.DisplayName(). After those come the numeric values rendered with ToSmartString, and last the result. The call ends with the page reference "p. 13-10" and EQuationPriority.Normal. There are two branches: one that prints a TimesFactor multiplier and one without it. Both build nearly the same array.

The need comes from the shared nomenclature and priority types being reshaped. Symbols are now looked up by passing a member of a Symbol enumeration to a static DisplayName method on EquationNomenclatureAISC360. The old per-symbol properties with their own DisplayName() calls are no longer the way to get them. Priority levels are also renamed. What these equations used as Normal corresponds to Medium. I should confirm that mapping in the enum definition before relying on it, so that no entry lands in a different filtering bucket than before. Because other files in the namespace are moving the same way, this class has to move with them or it probably won't compile.

I could add compatibility shims on the nomenclature class so that the old property syntax keeps working. That would leave two ways of naming the same symbol, and the project is clearly standardising on the enum lookup. So I'll rewrite the call sites directly. Each symbol argument becomes DisplayName(Symbol.x), and the priority becomes Medium. The template strings, placeholder indices, value formatting and page reference stay exactly as they are.

The main edge case is the placeholder numbering. Both branches depend on the array order: the TimesFactor branch puts TimesFactor at slot 7, right after beta. If I reorder any argument while rewriting, the formula text would silently print the wrong symbols. I have to keep each replacement in the same position and swap like for like. I also need every symbol used here (beta, Kp, KUFMFormula, tanTHETA, DUFMFormula) to exist in the Symbol enum under those exact names. The sibling equations for K_UFM, D_UFM, Kp and alpha/beta need the identical treatment, and any remaining callers elsewhere probably do too.

For testing, I want a log check on both branches, with and without a TimesFactor. It should assert that the generated entry has the same formula text and symbol display strings as before. It should also confirm the page reference is "p. 13-10" and the priority is Medium. Comparing log output for a known input set against the earlier output would pin down that only the API usage changed, not what users see.